The block picker and the block tree list wrong names whenever the Blocks folder is not at a path of exactly the right length, because a fixed 22-character prefix is cut from each file path. Names should be the part of the path inside the Blocks folder, wherever it lives. Two validation problems also need fixing. An invalid vertical fix height (neither a number nor a known parameter) is accepted silently; the user should see "Invalid Height" and validation should fail. A numeric parameter value skips the default filling that other values get; it should still be filled in.

In PopBlocks and the tree-building method, each file returned by Directory.EnumerateFiles(xPath, …) goes through xFile.Substring(22). The DXF search and the recursive BMP/JPG search both do this. The cut only works when the folder path plus its separator happens to be 22 characters long. Any other install location gives shifted names, either truncated or carrying leftover folder text. Those names then become the list items and the tree node text; all except the tree's bitmap and JPEG names go through the one-dot filter first. Substring also throws if a path is ever shorter than 22 characters.

The enumerated paths begin with xPath exactly as it was passed in, so the natural cut is xPath.Length + 1, which drops the folder and one separator. I prefer this to something like Path.GetFileName. The recursive bitmap search deliberately keeps the subfolder part, and GetFileName would lose it. Path.GetRelativePath would also work but is heavier than needed here. One edge case is an xPath that already ends in a separator: then the + 1 drops one real character. Where xPath is built still needs a look to confirm it has no trailing slash. All four Substring(22) sites must change together, along with the comments that describe the 22-character cut.

The height check in the vertical-fix validation is the second problem. When txtVerFixHt.Text fails double.TryParse and KXANParams.Exists is false, the code only sets rbtVerFixHt.Checked = true and then falls through to return true. Bad input passes silently. I want it to show "Invalid Height" and return false, the usual way this method reports a failed check. Braces are needed because the nested if now holds two statements.

In the parameter validation, a value that parses as a double sets lblVarType.Text to "Number" and returns true right away. That skips the name checks and also the default filling further down. I remove the early return so numbers keep the Number label and flow on. The following check compares lblVarType.Text against "Area", which a number now fails. I still need to read the remaining name checks to be sure a number cannot wrongly fail one of them. If one can, it must be guarded, not left to reject valid numbers.

For tests, I would point the Blocks folder at paths of several lengths. Each case should check that list and node names equal the path inside the folder, with subfolder parts kept for bitmaps and JPEGs. Another test should enter a nonnumeric, unknown vertical height and assert that validation returns false. A third should enter a numeric parameter and assert that the type reads Number and that the defaults are filled.